When GetEncryptedXml hits an exception during serialization or encryption, it quietly returns an empty string. Callers cannot tell a real failure from a message that simply has no container, and the failure leaves no trace. Failures should be visible and recorded, and an empty result should mean only "no container".

Today GetEncryptedXml calls GetXml and then Http.EncryptString inside a try block. A catch-all turns any exception into string.Empty, and the doc comment admits that this makes a failed encryption look the same as a message with no container. Nothing is logged either, so a bad key or a serialization bug just shows up downstream as an empty payload. I could return a sentinel or a result object instead, but that would mean changing every caller. Logging through the existing log with a "while: GetEncryptedXml" prefix and the full exception, then using a bare `throw` to keep the stack trace, is the smallest change that fixes the ambiguity.

Callers that relied on the empty string swallowing errors will now see the exception, so each call site probably needs a look to check it handles or propagates it sensibly. I also update the doc comment. A test should check that an encryption failure, for example with an invalid key, throws and gets logged, and that a message with no container still returns an empty string.